When an enemy's debuff ends or is cleared, its effect object goes back to the pool, but the enemy still holds a reference to it. Later code can then act on an object that is being reused elsewhere, so the wrong effect gets moved or recycled. After release, an enemy should hold no reference to its debuff effect.

In GeneralEnemy, DebuffTFObj is handed to Pool.SetRecycleOrDestroy in several places. One is the clearing routine, which releases it under a guard. The others are in the per-frame debuff switch: a branch that drops the debuff and sets curDebuffType to DeBuff.Null, the frozen-timeout branch that also hides forzenEffectTFs, and a third timeout branch. None of them clears the field afterward. The pool can give that same object to another enemy, and this enemy's stale reference could then be recycled a second time or treated as its own. That is probably the source of effects vanishing from other enemies.

My fix is to set DebuffTFObj to null right after each release. In the clearing routine I do this after the guarded block, so it runs whichever way the guard goes. NormalEnemy has the same pattern and needs the same fix. A test should expire a debuff, then clear or reapply it, and check that the pooled object is not recycled twice or shared between enemies.